Chart classes in the Independentsoft.Office.Charts namespace refer to the DrawingML extension list type through the relative name Drawing.ExtensionList. That name is fragile, because another Drawing namespace or type visible from Charts could hijack it or make it ambiguous. The chart types should always resolve it to the one in Independentsoft.Office.Drawing.

Today ScatterChart declares its extensionList field and its public ExtensionList property as Drawing.ExtensionList, and it builds one when it reads an extLst element in the chart namespace. C# resolves that partial name by walking outward from Independentsoft.Office.Charts. So whatever "Drawing" is found first wins. If a nested Charts.Drawing namespace, a type named Drawing, or a conflicting using alias exists now or is added later, the reference breaks or binds to the wrong type. The fix is to write the full name Independentsoft.Office.Drawing.ExtensionList. I prefer that to a using alias, because it makes each use unambiguous right where it appears, without relying on file-level directives. An alias could itself collide.

The same pattern appears in many chart classes, including ScatterChartSerie, RadarChart, RadarChartSerie and PlotArea. Each gets the same edit to its constructor call and property type, and to its field where the field is declared as Drawing.ExtensionList. I should also search the rest of the project for remaining uses of the bare Drawing.ExtensionList. Behaviour and the public type stay the same, so the main check is that it compiles. A round-trip test should confirm that an extLst inside scatterChart still parses into ExtensionList.